In the player-selection routine of AudioChannel, the variable that tracks which unbound player has the lowest weight is named just `l`. It reads like the digit 1 and says nothing about its role. It should get a descriptive name so the fallback selection logic is easy to follow, and behaviour must stay exactly the same.

When no player is free, the selection loop in AudioChannel scans `players` starting from `index`. For each player whose `boundBy` is null and whose `weight` is at or below `lowestWeight`, it records that weight and stores the position in `l`, which starts at -1. After the scan, if `l` is non-negative and `pWeight` is at least `lowestWeight`, that player is taken over: `this.index` is set to the position and `Play` is called. The single-letter `l` is the trouble spot. Next to `i`, `index` and `this.index` it is easy to misread, and in several fonts it looks like `1`.

I'm renaming it to `lowestIndex` so it pairs with `lowestWeight`. It is a local variable, so no other file needs updating. Every use has to change together: the declaration, the assignment in the loop, the `>= 0` check, the array access and the write to `this.index`. I'm not touching the comparisons or control flow, so the existing tests for the steal-lowest-weight path should pass unchanged.